When saving a part fails, the user sees the error but the caller still gets the part path back, as though the save succeeded. The fallback search for the SaveOlePart.exe helper looks in the wrong folder. Registry keys opened for checks are left open. Failed saves should report "no part", the helper should be found, and keys should be released.

The save routine catches the exception, shows it with MessageBox.Show, and still returns prtName. Callers probably treat an empty string as "no part", so I reset prtName to "" in the catch and correct the comment. For the helper lookup, the fallback passes addinPath + "\\.." to Path.GetDirectoryName. That does not step up a level. It only strips the trailing ".." segment, so the search stays in addinPath itself. Calling Path.GetDirectoryName(addinPath) gives the folder one level up, which is what the fallback seems to want. The IgaToBmf lookup for dt_IgatoBmf.exe in the AssignTool code has the same pattern, so I change it the same way there.

The two registry reads open rKey and never close it. In the first check I close the key once it is known to be non-null, just before returning true. In the MeasureUnit read I close it right after GetValue, before the comparison. A using block would be neater, but an explicit Close keeps the edit small. A test should check that a failed save returns an empty string, and that the fallback finds the helper exe in the parent folder.